A feature offer's transaction data is incomplete. The offer's purchase source is stored under a misleading "id" name even though it holds a source type, and the server's own id for an offer is not kept anywhere. Offers need to carry that server id so their transactions can report which offer was bought.

FeatureOfferData currently exposes TransactionSourceId, which the constructor fills from its transactionSourceId parameter. Judging by how it is used, that value is really a TransactionSourceType, with -1 meaning "use the offer type's own source". The class keeps no server-side offer id. I want to rename the property to TransactionSourceType, with a doc comment spelling out the -1 convention, so it is clearly a different thing from a new string OfferId that defaults to "". This follows the pattern PaymentPageId and the trigger text already use: a defaulted getter plus a short summary.

I am leaving the constructor parameter name alone for now to keep this small. The new name leaves "id" free for the server's offer id, and a string fits because that id comes from the server. Every reader of TransactionSourceId elsewhere probably needs to move to the new name. Some constructor or trigger path also has to fill OfferId, which still needs a look. A test should check that OfferId stays "" when the trigger gives no id, and that the source type value, including -1, passes through unchanged.